Callers of the `CreateViewOptions` helper pass its arguments under names that don't match: `dataOptions`, `options`, `datatemplate`, `viewname`. The prescription service calls should all name the data-options, data-template and view-name arguments the same camelCase way (`serviceDataOptions`, `dataTemplate`, `viewName`). That keeps them readable and lets them compile against one helper signature.

This call builds its query options with `CreateViewOptions(context, dataOptions: ServiceDataOptions.EvenOnErrors)`, then sets `DataTemplate` and `ViewName` on the result. Other prescription calls name the same argument `options:`, and one passes `datatemplate:` and `viewname:` in lowercase. The helper's parameters are probably being settled on `serviceDataOptions`, `dataTemplate` and `viewName`. C# binds named arguments by exact parameter name, so every call site that still uses an old name stops compiling.

I keep named arguments rather than going positional. The helper takes several optional parameters, and the name makes it clear that `EvenOnErrors` is the data option and not a template or view. The value passed stays `EvenOnErrors`, and the template, view and later assignments stay as they are. This is a rename at the call site, not a behaviour change. Every other caller in the module needs the same update, including the `Post` and `ViewOnly` ones. The build itself is the main check. A test could pin that the options this call creates still carry `EvenOnErrors`.